The test suite can only start the fake WCF server for the normal `Servidor` service. The slow-server login test therefore builds its own host by hand, with its own binding, security mode and endpoint address. That copy can drift from the real setup. I want a single way to open a test host on a port for any service implementation, so both servers are configured identically.

Right now `Servidor.Abrir(Puerto)` opens the default service. `LoginEnServidorLento` closes that host and hand-builds a `ServiceHost` for `ServidorLento`. It adds an `IKBiTracaWCF` endpoint with `NetTcpBinding(SecurityMode.Transport)` and a net.tcp address built from `Puerto` and "/KBiTracaWCF", then opens it. That duplicates whatever `Abrir` does internally. If `Abrir` ever changes its binding, address or behaviours, the slow-server test would silently run against a differently configured host. The cleanest fix is to let `Abrir` take the service type as a parameter alongside the port, rather than adding a second helper just for the slow server.

Every caller then changes. The field initializer and the reopen after `g_host.Close()` pass `typeof(Servidor)`, and the slow path passes `typeof(ServidorLento)`. Other files probably call `Abrir` too and need the same update. I should check that `ServidorLento` implements `IKBiTracaWCF` so the shared endpoint setup works for it. The existing slow-login test should still log in against the slow host. The reopen test should still reconnect after the host is closed and reopened on the same port.